The screen-anchor and touch-mode enums use shouty uppercase member names that clash with normal C# style. They also carry overlapping values, such as two spellings for "centre" and several touch modes that mean much the same. That makes dialog setup code inconsistent and confusing. The members should follow C# naming, and the redundant duplicates should go.

In the copyright dialog, the layout step centres `dialogRectTransform`'s anchors and pivot with `ScreenManager.ReadyPoints.CENTER` before applying `pageScale`. The touch component sets `touchMode = TouchMode.CLICK` just before `base.Start()`. Once `ReadyPoints` and `TouchMode` get PascalCase members, these references stop compiling. So every dialog that centres itself or picks a touch mode has to move over in the same change: ContentWarning, Download, Create, Publish, Guarantee, Error, Permission and probably others. I am not keeping the old uppercase names as aliases, because that would keep the duplicate spellings alive, and removing them is the point.

For this file it is a pure rename. The dialog still centres before scaling, and it still uses click mode set before base setup. Elsewhere, though, UP, FINISH and UP_NO_DRAG all become the click mode. I still need to check that the base touch handling really treats those alike, including drag behaviour.

A test should confirm that the copyright dialog still scales around the screen centre and still reacts to a click.